The payment flow report and its summary mishandle two cases that real stores hit. When a bill has a rounding (抹零) payment line whose pay way is missing from the store's own pay-way list, the flow report shows that line with no name, and the summary has no name for its group either. Summed amounts also come back as a whole number for some groups and with cents for others, and both should read the same way. Both reports should name the rounding line 抹零 and keep every cent, so cashiers' totals match the bills.

Both report queries read the pay way's display name only from the joined config row: `b.OptionValue` in the flow query and `b.optionvalue` in the summary, with `sconfig b` joined on `I.PayKindID`. It is a left join, so a payment document whose pay kind has no matching config row still appears, but its name is null. That is what happens to a rounding line when the store's list lacks the rounding pay way. Payment probably adds that pay way when it stores the line, through the same lookup the test will use, `DbService.GetPayId` with `OtherAmtPayCode`. The document row still carries the name it was saved with in `PayName`. So I fall back to it with `ifnull(b.OptionValue, I.PayName)` in both queries. I do not insert the missing config entry, because the report should not depend on the store's list being complete, and the saved name is already the right label.

The summary also has a numeric problem. SQLite's `sum()` returns an integer when every value in the group is an integer and a real when any value is a real. So one group can come back as 15 and another as 138.8, and the values are read into decimal fields. Multiplying each summed column by 1.0 (AddAmt, DecAmt, RRAmt, Amt, SentAmt, PayAmt) makes every sum real, so all groups read alike. `Qty` and `PayQty` stay untouched because they are counts, not money. I extend the existing comment about non-aggregated columns to explain the `* 1.0`, since it otherwise looks pointless.

Edge cases the test should pin down: a bill with cents (12.80 and 51.80, discount 5.80, paid 60 cash with 1.20 change) on the same day as earlier whole-number bills, so the cash group mixes integer and fractional values. Also a rounding bill with a cash line and an 8.00 rounding line whose pay id comes from `GetPayId`, named from `PayWayResources.Instance.OtherAmtPayName`. The test needs `using ZalroDex.Ui.Main` for `PayWayResources`. I also clear `query.Note` before rerunning, so that filters set earlier in the test don't hide the new bills.

For assertions, the flow report should list each bill line as (BillNo, Name, RRAmt): B0030 cash at 58.8 and B0031 split into 抹零 8 and cash 60, alongside the earlier rows. The summary, ordered by RRAmt, should give 抹零 8 with no change, 银行卡 15, and 现金 138.8 with change 31.2. That checks the fallback name, the grouping, and that cents survive the summing.